Loading a dispense by its ID gives back an object that lacks its own ID and delivery date, and its dispensed lines stay empty. Screens and saves that rely on these values get wrong data. A dispense loaded by ID should carry everything it stored.

The DispenseModel constructor takes a parameter named ID. Inside it, the bare `ID = item.ID` writes to that parameter, not to the property, so the loaded ID is lost. DateLivraison and TypeIdentification_ID are never copied either. The constructor copies ListeDetails, the prescription lines, while ListeDetailsDispenses stays empty. I'll qualify the assignment as `this.ID` and copy the delivery date, the identification type and the dispense detail list into their backing fields. I'll drop the ListeDetails copy, because a dispense's own lines belong in ListeDetailsDispenses.

For the list to hold anything, both data-access lookups have to load DetailDispenseModel rows into ListeDetailsDispenses instead of DetailOrdonnanceModel rows into ListeDetails. The dispense DataAccess classes change with it for that reason. When no dispense matches the ID, item is null and every field keeps its default. A test should insert an Ordonnance row with a known ID and DateLivraison, then load it by ID. It should assert that ID, DateLivraison and Patient_ID come back as stored.